The Cl80 DTM class names its base class only as `DTMBO`. That short name can now refer to more than one `DTMBO` type in the imported namespaces, so the class may not build or may pick the wrong base. It must derive clearly from the level-control `DTMBO`, the same base the other level-control DTMs use.

Right now the Cl80 `DTM` class declares `DTMBO` as its base and relies on the using directives to resolve it. The file imports several Ixmetia.DTMKit namespaces, `DRASATOR.LevelControlLib` and `DRASATOR.IDTMLib.FDT12`. A `DTMBO` also exists as `Ixmetia.DTMKit.DTMBO`, the type the level-control test host derives from, so the short name is probably ambiguous here or at risk of binding to the wrong class. The base matters beyond compiling. The OCX `OnInit` code checks the host with `as DRASATOR.LevelControlLib.DTMBO`. If this DTM derived from another `DTMBO`, that check would return null and install paths and file settings would never be copied into `Config`.

I could add a using alias, but the sibling DTMs (HA, LCB, PMEZ) and the OCX code all spell out `DRASATOR.LevelControlLib.DTMBO` in full. I'll do the same here for consistency. I'm also dropping the `FDT12` import, which is probably unused now or another source of the clash. I still need to confirm nothing else in this file uses a type from it. A test should check that this `DTM` is assignable to `DRASATOR.LevelControlLib.DTMBO`.